When a save goes into a file that hasn't been loaded yet in this session, the manager starts an empty file for it. The next SavePending then overwrites the stored file, and every other entry in it is lost. Saving one tag should keep the file's existing entries.

Right now the Save path splits the identifier with ParseTag and calls FindOrCreateFile, which only looks in the in-memory map. If the file isn't there, it creates a new SaveDataFile, adds the single entry, and SavePending later writes that file over the one in storage. The comment above that call even admits that saving never reads storage first. I don't want callers to have to load before they save. The fix is for FindOrCreateFile to go through FindOrLoadFile first, so a stored file gets read into the map before the entry is added. A brand-new file is created only when that lookup returns null.

I still need to check that FindOrLoadFile returns null when the file doesn't exist, rather than throwing or handing back an empty file. I also need to check that it registers what it loads in the map. The comment has to be rewritten to match the new behaviour. A test should save some tags, then use a fresh manager on the same folder to save one more tag and call SavePending. After that, a third manager should read back both the old values and the new tag.